The arena reward detail slot uses throwaway local names such as `reward2` and `data2`. These names hide what the values mean: one is the next tier's reward template, and the other is the currency entry added to the reward grid. Please give them descriptive names so the tier-label logic and the currency handling read clearly. Behaviour must stay exactly the same.

When the slot is populated, the code checks whether `itemData.id` is below `ArenaReward.mTemplateList.Count`. If it is, it fetches the template at that index. Because the current reward's own index is probably one less, this is the next tier, and it is used to choose the label. If the current `needScore` is exactly one below the next tier's `needScore`, the label shows a single score. If the next tier's `type` differs from `itemData.curVal`, an open-ended label is used. Otherwise a range label ending at the next tier's `needScore - 1` is used. Calling that template `reward2` suggests a second reward of equal standing, so `nextReward` says what it actually is. Further down, the entry built from `moneytype` and `money` is only added when `reward.money > 0`. `data2` hides that, so `moneyData` fits better.

This is a pure rename of locals with no change to any condition, string id, or argument order. Both variables are scoped inside their blocks, so nothing outside them needs to change. A test only needs to confirm that each tier still gets the same label text and that the currency entry is still appended after the items only when money is non-zero.